When a nested service action fails and its error is turned into a thrown HTTP error, the client sees the action's type name as the error message. The real reason for the failure is lost. The actual error message should reach the caller, with the action name kept as the error code.

Right now, when `ServiceController.Execute(actionToCall)` returns an `IHttpError`, we wrap it in a new `HttpError`. We pass the inner error's `Message` in the third position and `actionToCall.GetType().Name` in the fourth. As far as I can tell, the ServiceStack constructor takes the error code before the error message, so the two values are swapped. The object initializer then sets `ErrorCode` to the type name anyway, which hides half of the mistake. The message, though, ends up being the type name, and the real text is lost.

The smallest fix is to swap the two arguments, so the type name goes in as the code and the inner message goes in as the message. I'm keeping the initializer as it is: `ErrorCode` stays the type name and `StatusCode` is still forced to `BadRequest`. The inner exception can be null when the returned error isn't an `Exception`, and that case already works. A test should trigger a failing nested action and check that the response message carries the underlying error text and that the error code is the action's type name.